Custom message boxes shown with Yes/No or Yes/No/Cancel buttons return the wrong answer when the user picks the second button. Callers get Cancel where they expect No, so "No" choices get handled as cancellations. The second button should report No for those layouts.

The method shows the message box window and reads `messageBoxWindow.Result`. The window itself only knows two roles: it reports its action button as OK and its second button as Cancel. Today, for `MessageBoxButton.YesNo` and `YesNoCancel`, the result is translated only when it is OK, which becomes Yes. A Cancel from the second button passes straight through. Callers that branch on `MessageBoxResult.No` therefore never see it, and a deliberate "No" looks the same as dismissing the dialog.

I'll widen the Yes/No condition to cover Cancel as well and map it to No, next to the existing OK-to-Yes mapping. The translation stays at this one point after the window closes, so I don't need to touch the window's result model. OKCancel keeps OK and Cancel, and all other results still pass through unchanged. I need to check one thing: can the YesNoCancel layout report a real cancel, for example from closing the window, that is different from the second button? If it also arrives as Cancel, it will now become No, and that may be wrong for that layout. Tests should cover each layout against each result the window can return, and they should include the None result.